When the online profile list dialog opens, it stops at half width instead of its full horizontal size. That differs from the normal show path, and the dialog looks squashed. It should open to full width on x, matching how ShowInvoke presents it.

The open path in OnlineProfileList sets the dialog's local x scale to 0 while keeping y and z as they are. It then tweens x with iTween.ScaleTo over 0.2 seconds using easeOutQuad, and the target is 0.5. The comment next to it even says ShowInvoke scales to 1, so the two ways of showing the dialog disagree. Here the dialog settles at half width. That target looks like a leftover value rather than a deliberate design choice.

The fix is to set the tween's x target to 1 and update the comment to say the opening scale matches ShowInvoke. Duration, easing and the local-space flag stay the same. I leave the zero reset before the tween alone so the grow-in animation is kept. I should still check whether any close or hide tween assumes a 0.5 starting width. A check should confirm that after the tween ends, the dialog's local x scale is 1 on both the open path and ShowInvoke.